The template store in the Employment code has its private helpers for loading, saving and clearing templates misspelled: "TEAMPLATES" and "DELETEAMPLATES" instead of "TEMPLATES". The names make the code harder to search and read, and they look careless to anyone maintaining it. Please correct the spelling so the helpers read as load, save and delete templates. Stored templates must keep the same behaviour and the same file layout.

The class keeps an IniFile and a list of InfoTemplate objects capped at MAXNUMTEMPLATE. The constructor loads the templates through a private loader. AddTemplate and DelTemplate both end by calling a private saver. The saver first calls a private clearer that walks the sections from 1 through MAXNUMTEMPLATE, and then writes the remaining templates back as "Template" plus the index. All three helpers are misspelled, which is a naming problem and nothing more. Searching for "TEMPLATES" misses them, and "DELETEAMPLATES" reads as if a letter is missing. I am renaming the three to LOADTEMPLATES, SAVETEMPLATES and DELETETEMPLATES.

I could also switch them to normal PascalCase, since the rest of the class uses names like GetTemplateNames. That would be a larger, separate style change, so I am fixing only the spelling and keeping the all-caps form. The helpers are private, so the compiler will find every caller inside this class: the constructor, AddTemplate, DelTemplate and the saver's call to the clearer. Other files probably do not depend on these names, but a quick search for the old spellings is worth doing, in case anything calls them by reflection or quotes them in comments. No logic, bounds or section names change. Any existing round-trip test (add, delete, reload from the same ini file, check names and items) should pass unchanged. If none exists, adding one is cheap and confirms the rename left the behaviour alone.